Testing a database connection with a malformed connection string crashes or throws out of the check instead of returning false with a readable message. Both the Oracle and SQL Server paths should report any failure, including bad connection strings, through errorStr.

Right now both branches put the try/catch inside the using block. Only Open and Close are guarded. The connection object itself is built outside any try: new OracleConnection(connStr) in one branch and new SqlConnection(connStr) in the other. These constructors parse the connection string, so a malformed string probably throws before the try is entered. The exception then escapes the method and errorStr is never set, which is what the comment above the branches warns about.

For Oracle I am keeping the existing inner try/catch and wrapping the whole using block in an outer try/catch. The outer catch sets errorStr to the exception message and returns false, so a constructor failure gets the same treatment as an open failure. For SQL Server I am moving the try outside the using, which covers the constructor, Open and Close in one place. I am not adding per-branch validation of the connection string, because catching at this level covers every way construction can fail. The final return false for unknown dbType values stays the same. A test should pass an unparsable connection string for each dbType and check that the method returns false, that errorStr is not empty, and that no exception escapes.